The local variable holding the IN-list of instance IDs in the property query for a namespace carries a garbled name, strInstanceIDInSQLStather. That makes the query-building code harder to read and search. It should have a clear name that says what it holds, and the query should behave exactly as it does today.

The method collects every instance ID into one IN list through DAOBase.BuildWhereInSQLString and stores the result in a local named strInstanceIDInSQLStather. It then splices that string into m_strSQL after "WHERE pi.instance_id IN". "Stather" is unclear and doesn't match the Hungarian-style convention around it, where the prefix gives the type and the rest describes the content. The value is a SQL fragment string, so strInstanceIDInSQLString fits both the convention and the helper that produces it.

This is a local rename only. The declaration and its single use in the WHERE clause are the only references in this method, and nothing outside the method can see the local, so no other code needs touching. The generated SQL text stays the same, including the namespace filter built with EscapeString. No behavioural test is needed beyond confirming the project still compiles. If a test already pins the generated query for a namespace and a set of instance IDs, it should still pass unchanged.